In the scrollbar's drag-tracking code, the local variable that holds the thumb's dragged screen position is called `scrlrY1`. That name is cryptic and reads like a typo of the field `scrlrY`. Renaming it to something descriptive would make the value calculation easier to follow and harder to misread. Behaviour must stay exactly the same.

While the user drags the thumb, the code reads the current `Control.MousePosition.Y`. It adds the difference from the stored `mouseY` to the thumb's starting `scrlrY`, which gives the thumb top in screen terms. It then maps that position to a value: it subtracts the top cap height, `scrollBackTop_Height`, scales by the range `maxValue - Minimum`, divides by the free travel `barHeight - scrolerHeight`, and rounds. The comment's worked example walks through this mapping. The intermediate result is stored in `scrlrY1`. That name hardly differs from the field `this.scrlrY`, so a reader could easily mix them up or take the `1` for a stray character. I'll rename it `draggedScrlrY`, which says it is the thumb position after the drag.

This is a pure rename inside one method. Only the declaration and its single use in the value formula change. The arithmetic, the rounding and the `Value != value` comparison stay as they are. I should still search the method for any other mention of `scrlrY1`. Existing drag behaviour tests, if any, should keep passing without changes.